Annotating a camera photo damages it. When a user takes a JPEG photo on a new intervention, opens it, taps "Modifier", draws on it and saves, the saved file should still have the photo's original width and height. Every pixel the stroke does not touch should stay exactly as in the photo, and the detail page should report the right size. Today the edit is expected to do more than add the stroke. Field photos must stay faithful, so only the drawn marks should change.

The existing test already covers editing a media file that comes from the server and checks the bytes the server gets back. It never covers a photo taken with the camera, and that is the case that goes wrong. My guess is that the save path renders the annotated image at the canvas or display size, or runs the whole picture through a lossy re-encode. Either way the file changes size, or pixels far from the stroke drift. The fix should draw the stroke in the photo's own pixel coordinates, on a bitmap the same size as the original. It should also write the result so that untouched pixels decode to the same values. Blurring or resizing and then trying to compensate would fail an exact comparison. The file should probably keep its IMG_ name and .jpg extension so the media list and upload logic still find it. EXIF orientation still needs a look, because rotating on load would swap width and height.

The test needs a small fixture, Data/photo.jpg at 24 by 16, copied to the output directory. It also needs a StbImageSharp reference in the test project so I can decode both files to RGBA. The test opens the photo, signs it and saves. It then checks that the detail page shows height 16 and width 24, and that the decoded size is (24, 16). The zigzag reaches row 5, so it compares everything from row 8 down byte for byte with the original. It also asserts that the first 8 rows differ, which proves the stroke was actually saved.